Towns in a new world have no quests. Content can describe quests, but nothing turns those descriptions into real quests when a world is generated, and nobody in town offers one. Each town should come with a quest drawn from the available definitions. It should be set in the nearby dungeon, with its text filled in, and it should be offered by a townsman who can give quests. The definition's fields, including the target item archetype and the XP and coin rewards, must carry through into the quest. Quests with no giver must also save and load without picking up a bogus giver.

The quest class already copies most fields from its archetype in InitFromArchetype: type, formulas, target monster, item, NPC name and goal quantity. It does not copy targetItemArc, iXPAward or iCoinAward. So a quest built from a definition loses its item archetype and rewards. There is also no BuildFromEntityDef override, which means a definition in the game system data probably cannot set any quest-specific field at all. I'll add an override that walks the def's key/value pairs and accepts the same key names the save uses: questtype, nameformula, petitionformula, completionformula, targetmonster, targetitem, targetitemarc, targetnpc, goalquantity, xpaward, coinaward. Matching is case-insensitive. After that it falls through to the base class. Sharing the key names with the save keeps one vocabulary instead of inventing a second one. I'll also extend InitFromArchetype to copy the three missing fields.

World generation gets a PlaceQuests step after PlaceDungeons. Each town whose archetype is kTownData picks a random quest definition and the dungeon closest to it, and the quest's text is generated from those names. Town building then hands each quest to the first townsman who can give one. Until that happens the quest has no giver, and the giver is written to the save as a string. When it is read back, an empty string should become null again. Otherwise "unassigned" would look like a giver named "" after a reload.

Enum.Parse and Int32.Parse will throw on bad data. For authored content that seems acceptable, since a loud failure beats a silent default. The key names still need a check against WriteToSaveGame. A test should load a definition with every key and confirm each field lands, including the rewards through InitFromArchetype. It should also confirm that a giverless quest round-trips through save and load with questGiver still null.